When I move focus between cells, the font colour picker updates to show the focused cell's colour. That update also fires the picker's ColorChanged event, as though I had picked a colour myself. Simply changing focus should only display the cell's colour and must not count as a colour change.

Right now, when a cell takes focus, the editor sets fontColorPicker.CurrentColor to the cell's brush. The CurrentColor property-changed callback raises OnColorChanged whenever the new value is a non-null SolidColorBrush. It has no way to tell a programmatic sync from a user's choice. So any listener on ColorChanged, probably the handler that applies colour to the focused or selected cells, runs again on every focus change and may write a colour or produce unwanted side effects. I'll add a public method on ColorPicker that sets a private quiet flag, assigns CurrentColor inside try/finally, and then clears the flag. The callback skips raising the event while the flag is set.

I'm choosing this over unsubscribing and resubscribing the handler at the call site because the picker owns the event, so any caller can use the method. The finally block matters: if the cast to SolidColorBrush throws, the flag must still be reset. The focus-sync call site then calls the new method instead of assigning the property directly. The null and non-brush path already raises nothing and stays that way. A test should pin down three things. Setting a colour through the new method raises no ColorChanged. Assigning CurrentColor directly still raises it. After a failed cast, later direct assignments raise the event again.